In the UnionPay integration, the bank-choice dialog and the verification dialog are shown modally but never disposed, so their window resources build up over a shift of transactions. Also, the sign-in command ("A") reports its transaction type as a query instead of a sign-in. This mislabels results for callers and logs. Both should be fixed.

Right now the code creates frmbankchoose and calls ShowDialog, then reads bankNo and later QrCode from it. It does the same with FormVerification, calling ShowDialog and reading retinfo. Neither form is ever disposed. A form closed after ShowDialog is hidden, not disposed, so each payment leaks handles until GC finalization. I'll dispose each form right after reading what I need. For the bank chooser, QrCode is read further down, in the else branch that sets input.PayCode. So I first copy it into a local right after bankNo and then dispose. Reading a string property after Dispose would probably work, but it relies on the form's internals. A using block would also work, but disposing early keeps the existing branching as it is.

Separately, the "A" case builds a sign-in message with fun(2, "09") but sets bpresult.TransType to TransType.Query. It should be TransType.SignIn, and I need to check that this enum member exists. A test should check that the sign-in result carries SignIn, and that PayCode still receives the QR code after the chooser is disposed.